Contracts, auctions and PR campaigns do not work in the started game scene. Towns cannot offer a contract the player can accept, no auction can be bid on, and campaigns never run. The game start should wire these up so that a new game supports contracts, auctions and campaigns end to end.

In this file, one method runs once per process. It adjusts the visualization layers and then fills the GDB game data asset's objects from GameData.instance, so each start has the base content. A later method builds the scene roots (texts, world, camera, managers, actors, ui, loading and the WorldInitializer) and hands them all to Activate. Nothing in either step creates the town center's contract pieces, the town panel, the auction panel or the PR assets. So when a new game starts, a contract offer has nowhere to be opened, and a Bid button has nothing to act on.

The work splits the same way the start code already does. Prefabs and assets are made once, in a Register step, and because that step looks up the towncenter building through the data, it has to run while the content is being set up. Per-scene wiring needs the actual ui and managers roots, so a Setup step must run after those roots exist and before Activate turns them on. The tests should confirm four things. An accepted ore contract is paid its reward once it is delivered. An undelivered one fails and charges its penalty. A won auction bid is charged and sets the town's loan interest modifier to 0.8 until the campaign ends. A bid the player cannot afford is refused and leaves the balance unchanged.